The enum members used for mail status and popup notification types have awkward or misspelled names: a mail that went out is marked "Sended", a successful popup is "Sucessfull", and a mail waiting to go is "Start". These read poorly and leak into every caller. I want them renamed to clear English ("Sent", "Success", "Unsent", and a matching name for failure). Sending behaviour, the popup texts and what is stored in the database should not change.

Right now the send loop calls SendEmailAsync for each queued message. On success it sets MailStatus.Sended and shows a popup of type PopupInfoType.Sucessfull. On failure it sets MailStatus.Error with response.ErrorMessage and shows a PopupInfoType.Error popup. The paging pass picks up work through GetEmailsWithStatus(MailStatus.Start). None of this logic is wrong. The problem is the names. "Sended" and "Sucessfull" are misspelled, and "Start" does not say that the mail is still waiting to be sent. I am renaming the enum members to Sent, Unsent, Success and Failed. I could add aliases and keep the old names, but then both spellings would live on, so I am renaming outright. MailStatus.Error stays as it is, because it already reads fine.

The renames happen where the enums are declared, and every other use in the project has to move with them. That probably includes other call sites of ShowPopupNotification and any place that checks mail status. The important thing is that the underlying values do not change. If MailStatus is saved to the database as an integer, a rename keeps the numbers. But if any code stores or compares the member names as strings, or the enums have no explicit values and someone reorders them, existing rows could be misread. That needs a check. A test should confirm that the numeric value of each renamed member is unchanged, that a successful send still ends up with the "sent" status and an empty error, and that GetEmailsWithStatus still returns the queued rows.